Keyboard shortcuts are defined inconsistently across the app. The same action goes by several names: the HTML editor form has its own upper-case entries like UNDO, FIND and VIEW, the plain-text boxes have TextUndo and TextCopy, and the settings dialog has EditUndo and FileNew. So one command, such as Undo, can appear as several separate shortcut kinds, and what a user sets in the shortcut settings may not be what the editor actually responds to. I want each command to exist once, under one consistent name, used everywhere: the settings list, menus, text boxes and the HTML editor.

The editor form in EvreMex.DBForm uses the shortcut enum in two places. SetDefaultShortcut passes menu items like menuCopy, menuFind and menuUndo to Shortcuts.ShortcutExecutor.ModifyMenu together with values such as COPY, FIND and UNDO. The key handler calls GetShortcutType on the pressed keys and switches over about two dozen upper-case values, from VIEW through UN_ORDERED_LIST, each calling the matching OnClick handler except VIEW, which calls cmMode_Click. Other files use different members for the same actions. The textbox handler switches on TextUndo, TextCut and TextCopy. The settings dialog labels FileNew, EditUndo, EditStrikeout and so on, and also skips an EndOfFile sentinel.

The cause is that the enum has grown one group of members for each consumer rather than one member for each command. If UNDO, TextUndo and EditUndo are really different values, then whatever the settings dialog rebinds under EditUndo probably never reaches the editor's switch, which looks for UNDO. Even where the values happen to line up, having three names for one command makes every new feature a guess about which one to use. The fix is to collapse the enum to one member per command, in PascalCase, and make every consumer use those members.

I could keep the old members as aliases pointing at the new ones. The compiler would accept that, but Enum.GetValues would return duplicate values, and the settings dialog builds its rows from that call, so duplicate rows could appear and the confusion would continue. A clean rename is better, even though it means editing every switch. I am naming members after the command and the resource string, not the old spelling. So FIND becomes Search, to match OnClickSearch and str_sc_Search, and VIEW becomes ChangeHtmlMode, to match str_sc_ChangeHtmlMode. INSERT_HORI_RULE becomes InsHorizon after OnClickInsHorizon, and the ALIGN_* values become JustifyLeft, JustifyRight and JustifyCenter. STRIKE, UNDER_LINE, SUB_SCRIPT and SUPER_SCRIPT become Strike, Underline, Subscript and Superscript.

Some edge cases need care. EndOfFile goes away as a sentinel, so the settings dialog should skip only None, and any loop that used EndOfFile as a bound needs checking. Two members may now share a key, for example Search, which the editor and possibly the main form both use, so I have to confirm that GetShortcutType still resolves to the right action in each context. How saved shortcut settings are written, by name or by number, still needs a look. Either way, users' existing files could stop matching after the rename, and a fallback to defaults may be needed. The default branch and the suc flag in the editor's key handler stay as they are.

Beyond this form, the settings dialog's label switch, the textbox handler, and the new MainForm toolstrip, which uses New, Open, Connect, Save, SaveAs, Print and Property, all have to use the new members. The enum definition and ShortcutExecutor's default key table also change. Other forms that reference the old names probably exist and will fail to build until they are updated, which at least makes them easy to find.

For tests, I would assert that Enum.GetValues returns no duplicate values. I would also check that each command's default key maps back through GetShortcutType to the same member. Finally, I would test that rebinding Undo in the settings changes both the editor's menuUndo shortcut and the textbox behaviour, and that the settings list shows one row per command with no EndOfFile or None row.